The tutorial's lesson list has a dribble item, but it opens no lesson, so players cannot practise dribbling the way they can practise passing, shooting and tackling. The dribble lesson should play like a real match turn. The player selects their own footballer with the cursor. The action menu offers only the dribble button. The player aims at the defender's square with the mouse and watches the dribble resolve. Finishing the lesson ticks the item and saves that it is done, and the saved state must still be there after the game boots again.

The existing tutorial test plays the pass, shoot and tackle lessons through a scene built from minimal prefabs. Its Tap helper finds the one Cursor whose onClick is set and calls it with a square index. Board squares have only a BoardSquare component. The game camera's lens sits at the rig's origin with its default rotation. The action menu prefab is built without its dribble sub-menu being usable. That is enough for lessons that never leave the square cursor, but the dribble lesson goes through the real action menu.

The lesson subclasses a shared action-menu lesson. Clicking the user's player shows the action menu, disables every button and enables only the lesson's button. Pressing dribble hands control to actionDribbleMenu.Accept, and a DribbleController resolves the move. Target choice inside the dribble menu is probably made by pointing the mouse at the board, not by the Cursor's onClick. So Tap cannot reach it. I want the test to drive that real path and not call Accept with hand-made data, because the point is to prove the lesson works as a player would use it.

The scene therefore needs more than it has. Board squares get a thin BoxCollider (1 by 0.1 by 1) and the "BoardLayer" layer, so a ray from the mouse can hit them. I still need to confirm that this layer is defined in the project settings, since NameToLayer gives -1 for an unknown name. The board's tick and cross prefabs, the entity database's 3D cursor prefab and the dribble menu's cursor prefab have to exist, or the dribble menu will try to instantiate null. I build them inactive through Prefabs.Make. The lens moves 10 units up and turns 90 degrees to look straight down, so board squares land inside the viewport.

The new Point helper waits 50 frames for the camera to settle. It projects the square's world position through tutorial.gameCamera.cachedCamera into viewport space, scales that by the screen size into Input.mousePosition, clicks, and then puts the mouse back to zero. The reset matters: if the pointer stays over the board, later plain clicks meant only to advance messages could land on a square.

The test extends the existing lesson run and is renamed to match. It opens the dribble item and clicks through the two opening messages. It taps the user's player at (2, 3) and checks that, of move, pass, shoot, tackle, dribble and cancel, only dribble is active. It then clicks past the next message, presses dribble, points at (3, 3) and waits 100 frames. At that point TakaoSekozawa should be on (3, 3) with the ball and MeijiSugawara on (2, 3), so the two have swapped. The lesson sets dribble to 50 against tackle 15, probably so the outcome is a clear win. I still need to check whether tackle resolution has a random part that could make this flaky. A final click completes the item.

Persistence is pinned by calling GameBoot.Boot and then reading "TutorialDribble" from the save store. The earlier tackle check reads the value without a reboot, so this shows the flag survives a restart and is not only held in memory. Outside the test, the tutorial scene must subscribe the list's dribble item to start the new lesson under that same save key.